Call sites across the UI managers reach shared services through the long generic form MonoSingleton<jUIManager>.inst, MonoSingleton<jAudioManager>.inst, MonoSingleton<jUserData>.inst, and so on. This includes the popup menu, letter box, item bag and puzzle screens. The repeated wrapper makes short checks such as the Japanese-language title switch or the button sound hard to read, and it ties every caller to the base class's name. I want these call sites to name the manager type directly, such as jUIManager.inst. Runtime behaviour must stay exactly the same: same instances, same tutorial steps, same sounds and texts.

In the popup menu manager, clickedButton_ClosePopupMenu checks the tutorial state through MonoSingleton<jTutorialManager>.inst. It calls step8_clear when stepIndex is 8 and step13_clear when it is 13, then plays the "button" sound through MonoSingleton<jAudioManager>.inst. Each show method (map, fishery, fish boat, fishing, mat transformer) asks MonoSingleton<jUIManager>.inst.isJapanese() to choose a title. The map also reads the distance from MonoSingleton<jUserData>.inst and formats it with "N1" plus "km". The logic is fine. The problem is only noise: every access repeats the generic base type even though the concrete type already says which singleton is meant.

My plan is to write the access as the concrete type, for example jUIManager.inst or jUserData.inst, and leave everything else untouched. The managers probably derive from MonoSingleton<T> with themselves as T. If so, the inherited static inst resolves through the derived type to the same member, so this is a pure spelling change with no new indirection. I still need to check each of jTutorialManager, jAudioManager, jUIManager, jUserData and jMainManager. Each must really inherit that way, and none may declare its own static inst that would shadow the base one and return something different. I prefer this over adding per-class static wrappers, which would duplicate the lookup in every manager.

The same rewrite has to happen everywhere the long form appears, not just here. The letter manager, item bag manager and puzzle manager use it for isJapanese, playSfx, getPuzzle, the potion and puzzle counts, addJewel, and the drip popups, and other scripts probably do too. Doing it project-wide avoids leaving two spellings side by side. Compile errors will point to any type that does not actually expose inst this way. The fishery title's -252f offset and the other arguments stay exactly as they are.

Since nothing should change in behaviour, a test should check that outcomes are unchanged. Closing the popup at tutorial step 8 or 13 must still clear that step. The button sound must still play. Japanese mode must still produce 航海地図 and the other localized titles. The distance label must keep its one-decimal "km" format. On the other screens, puzzle rewards and potion use must still update the same user data as before.